The web-request success handler throws when a successful response arrives for a serial id that was never recorded in the request-type table, or is no longer there. Such responses should be processed normally instead of crashing the handler, so unrelated or untracked requests stop breaking response handling.

Right now OnWebRequestSuccess logs the URI and then indexes WebUtility.dicWebRequest[ne.SerialId] twice. Once it checks for DOWN_LOAD_HEAD, and in the else branch it checks for LOGIN_OUT. If the success event carries a serial id that is not in the dictionary, the indexer throws KeyNotFoundException before any response handling runs. That can happen for requests sent outside WebUtility, or after an entry has been removed. A pooled event is also being reset elsewhere, with WebReqEnum going back to UNKNOWN and RespData to null, so a stale or unregistered id is a real case to handle.

I'm guarding both lookups with ContainsKey. A missing id then falls through to the general else path, so the request isn't treated as an avatar download or a logout. TryGetValue would avoid the double lookup, but I'm keeping the change minimal and matching the existing style. A test should fire a success event with an unregistered serial id and expect normal handling with no exception. Registered DOWN_LOAD_HEAD and LOGIN_OUT ids should still take their special branches.